The professions core now registers as fentetor.vargheim.professions and exposes the VargheimProfessions namespace. The cooking plug-in still depends on and imports the old "draravo" names, so it no longer resolves against the core. It should match the new naming, both in its dependency and in its own identity.

The cooking plug-in currently pulls in the DraravoProfessions namespace, declares a BepInDependency on "fentetor.draravo.professions" at 0.4.0, and identifies itself as "fentetor.draravo.cooking". The header comment names the old core id too. With the core renamed to fentetor.vargheim.professions, BepInEx cannot satisfy the dependency and the using directive no longer compiles. So I switch the using to VargheimProfessions and point the dependency at the new GUID. I rename the plug-in's own Guid to fentetor.vargheim.cooking so it follows the family, as ranching and exploration do.

The Guid is also the Harmony instance id, so the Harmony id changes with it. I keep the minimum version at 0.4.0, and the core reports 0.6.0. Renaming the GUID probably changes where BepInEx keeps the config file. Existing cooking settings may not carry over, and that needs a look. The core's "vp_" keys are untouched. I leave Version at 1.2.0. A test should confirm the plug-in loads against the renamed core and its patches apply.